Colours and several options that are saved in the INI file are ignored when the plugin loads. The profile preview should draw cover limits, maximum depth, faulty pipes, water level, background, terrain, manholes and pipes in the colours the user picked in the colour dialog. The error count limit, depth correction, crown alignment and automatic slope correction options should also come back as they were saved. Without this, the user has to set everything again in every session. When nothing has been saved, sensible defaults should apply.

The startup routine in INICIALIZACAO already reads a few INI keys through GPPS, such as OVERRRIDEDESCRIPTION and CURRLANG, and sets USEFILTRO. It reads nothing from the OPCOES section and nothing about colours from the PREVIEW section. The preview drawing in C3DCALC uses PREVIEW_COBRIMENTO, PREVIEW_PROFMAX, PREVIEW_TUBOERR, PREVIEW_LAMINA and the other PREVIEW_* colours. QTDERROS, CORRIGEDPROF, ALINHAGERATRIZ and AUTOCORRIGEDECL are global settings as well. So all of these need to be filled from the INI at load time, next to the keys that are already read there.

For the options, I read each OPCOES key with a default: "100" for QTDERROS, which goes through CInt, and "FALSE" for the three flags. The flags are probably Booleans that take the string through implicit conversion, as OVERRRIDEDESCRIPTION already seems to. The colours need some parsing. The colour dialog, CORES, stores Color.Name, and that is either a known name like "Orange" or an ARGB hex string when the colour is custom. So I add a small private helper. It tries Color.FromName first. If the result is not a known colour, it falls back to Color.FromArgb(Convert.ToInt32(name, 16)). An eight-digit ARGB with a high alpha byte overflows to a negative Int32, which FromArgb accepts. Doing this in one helper is cleaner than repeating the parse nine times. Each key gets its own default name.

A value that is neither a known name nor valid hex makes Convert throw, and so does a non-numeric QTDERROS in CInt. That code probably sits inside the existing Try, whose Catch shows Err.Description, so any settings after the bad one would not be read; this still needs a look. A test should check three things. A known name comes back as that colour. A saved custom colour's hex name comes back to the same ARGB value. Missing keys give Orange, Red, Magenta, Cyan, Black, Lime, White, Yellow, Gray and the option defaults.